The disconnect button's hover and click handlers have cryptic names, MMExit, MMEnter and MMUp, and MMExit actually runs on mouse enter while MMEnter runs on mouse leave. Anyone reading the device-selection and timer logic is misled. The handlers should have names that state which control and which event they serve.

Right now disconnectButton's MouseEnter is wired to MMExit, its MouseLeave to MMEnter, and its MouseDown to MMUp. The names are inverted for enter and leave, and none of them says it belongs to the disconnect button. MMUp is also called directly from DeviceRow_MouseDown when a row is clicked while deviceSelected is already true. It stops deviceStatusTimer and clears deviceSelected. Several comments refer to these handlers by the old names: the timer setup note here, the DeviceRow_MouseDown and DeviceStatusTimerHandler comments, and the opacity note in the fade code. A reader following those comments gets the wrong idea.

I am renaming the handlers rather than swapping their bodies between the two names. Swapping would still leave names that don't mention the control. A pure rename doesn't change behaviour. Every reference has to move together: the event hookups generated at line 765 of MainWindow.xaml, which probably means updating the XAML attributes themselves, the direct call in DeviceRow_MouseDown, and every comment. The check is that the project builds. Hovering should still brighten the button, and clicking it or a second device row should still stop deviceStatusTimer and fade the panel out.